On small windows the ammo/honey bar stops refilling on screen: below 640 pixels wide the drawn bar stays put while the texture region behind it keeps growing. Separately, the flailing ("aspavientos") animation shows the wrong part of the sprite sheet when it alternates frames. The bar should refill at every window size, and the animation should show its intended fourth and fifth frames.

The drawn-bar refill step, incrementoBarraRedimensionada, is 2 scaled by anchoPantallaParaFactorConversion / 1280 and cast to int. At exactly 640 wide this is 1, but anything narrower truncates to 0, so the on-screen bar never grows while incrementoBarraSinredimensionar keeps adding 2 to the texture width. I clamp the step to at least 1 with System.Math.Max. I could accumulate a float remainder instead, which tracks the scale more closely, but that means another field and changes to the per-frame update. A floor of 1 keeps the integer math. The cost is that on very narrow screens the bar refills a little fast relative to its scaled size, which is acceptable compared with never refilling. The shot decrement has the same truncation pattern. Clamping it is out of scope here, but it probably deserves a look.

In the flailing animation, inicioRecX_aPintar is set to anchoCajon times 4 or 5. The source rectangle is sized by AnchoRect_aPintar, so the offset should be counted in frame widths; anchoCajon appears to be a different measurement. I switch both branches to AnchoRect_aPintar. A test should check that the step is 1 below 640 wide and 2 at 1280, and that the X offset alternates between 4 and 5 frame widths as contadorAspavientos goes from even to odd.